The project lookup by number in the services layer still relies on the wrapper's old `AdkNet4Wrapper.Api` namespace and its `AdkTable`/`AdkProject` enums. The rest of the code now uses the plain wrapper namespace with project-owned table and column ids. Lookup should work against that same setup so the solution builds consistently.

Today `GetByNumber` opens an `AdminTable` with `(int)AdkTable.Project` and sets the search key with `(int)AdkProject.ProjectNumber`, both taken from `AdkNet4Wrapper.Api`. The project now defines its own enums in the `DorvoTix` namespace. Projects live under `AdminRegisterId.Project`, and the project columns are `AdminProjectCol`, with `ProjectId` = 0 and `ProjectName` = 1. The new `AdkTable` enum has no `Project` member, so the old reference can't simply be kept.

I'll switch the using to `AdkNet4Wrapper` and open the table with `(int)AdminRegisterId.Project`. The key goes through `AdminProjectCol.ProjectId`, matching what `AdminProject.LoadNext` now reads back as `Number`. The `Find2` flow stays as it is. A null `number` still becomes an empty string, as before. Other callers that open the project register probably need the same cast and should get a look.

A test should confirm that a known project number finds the right row and fills `Number` and `Name`, and that a missing number returns null.